The test helper that reconnects to the main unit returns as soon as the connection status fires. The delayed stop-meter frame may still be waiting to go out, so the next frame a test sends can replace it and it then goes out twice. The helper should return only once that frame is really on the wire, so tests stay deterministic.

Right now the helper closes the socket and hooks onConnectStatusEvent so that startTcpConn runs on success. It queues CMD_STOP_METER(1) through NotifySendThread with a 1500 delay and waits up to 3000 for the status. Then it returns. Waiting for the status only proves the link is up. The delayed frame is still sitting in the send thread's single slot. Any NotifySendThread call a test makes right after takes that slot, and the test's frame ends up sent twice. That can throw off whatever the test checks next.

The send thread probably gives no "sent" signal. The unit's answer to the command is the best evidence that the frame went out. That answer is a 0xA9 frame. I will attach a Frames collector to onReceiveEvent alongside the status handler and call frames.Wait(0xA9, 10000) after the started check. A fixed sleep would be fragile. The wait needs its own generous timeout because the delay and the reconnect both come before the reply. Both handlers must be detached in the finally block so later tests don't keep feeding a stale collector. The early-return path that reuses an existing connection sends nothing, so it needs no change.